Several test classes each open a gateway database connection, create a command and run a single-value SQL query with the same few lines of boilerplate. The duplication makes tests noisier and harder to keep consistent. Wanted: one shared way for tests to run such scalar queries.

In ClawBotRulesTests, the outbox assertion opens a connection from `database.OpenConnectionAsync()`, creates a command, sets the group_concat SQL and compares the result of `ExecuteScalarAsync()`. HostClawBotTests has a private `ScalarAsync(HostRun, string)` that does the same steps against a `GatewayDatabase` built from the run's `gateway.db`. I want a single internal static helper on StorageTests that takes a `GatewayDatabase` and a SQL string and returns the scalar. StorageTests already holds database setup for tests, so it is a natural place for it. I'll keep the connection and command disposal exactly as before.

HostClawBotTests keeps its own `ScalarAsync(HostRun, string)` signature, so its call sites don't change. It just builds the database and delegates. In ClawBotRulesTests the expected string and the SQL stay as they are, and the assertion calls the helper directly. No new test is needed. The existing assertions should still pass unchanged and serve as the check. Other tests with the same pattern probably exist and still need a look.